Installing a package can throw an exception whenever another caller registers a progress callback while progress is being reported. The callback list changes while it is being enumerated. Installs should keep reporting progress to every registered listener without crashing, even when listeners are added while progress is reported.

In PackageInstallManager there are three places that report progress. Each one checks ProgressCallbacks.Count and then runs foreach straight over ProgressCallbacks, invoking every callback. Other callers can add their own callbacks while an install runs, so the collection can change under the enumerator and the loop throws. The fix I want is to iterate over a snapshot taken with ToArray() at each of the three sites. A callback that is added partway through is then invoked from the next progress report onward. The Count check stays as it is. PackageDownloadManager has the same loop, so it gets the same snapshot.

A snapshot is the smallest change that stops the enumeration failure. A lock would also need every place that adds a callback to take it. A concurrent collection would mean changing the field's type. ToArray itself is probably still unsafe if an add happens exactly while the copy is being made, and that needs a look. A test should register a new callback from inside a progress callback and then check two things: the install completes, and the new callback receives later progress reports.